The 1688 trade-sync trace entity in the generated EF model has no way to reach the purchase order it belongs to, so the worker job cannot tell which 1688 purchase a pending trace should be reported for. Traces need a nullable link to their purchase order.

The generated entity class ends its scalar properties with TypeId and its OnTypeIdChanging/OnTypeIdChanged partial hooks. It carries no reference to a purchase order. The AutoAlibabaPurchaseTradeSyncTrace job needs that link to build the logistics callback, for example the order's OutTradeSN for the 1688 order id and the parcel's warehouse, company and express number for SyncPackageAccept. I am adding PurchaseOrderId as a nullable Int64 that follows the same EF pattern as the other properties: EdmScalarProperty with EntityKeyProperty=false and IsNullable=true, DataMember, a backing field, and setters that call ReportPropertyChanging/Changed and use StructuralObject.SetValidValue. It is nullable because existing trace rows probably have no purchase order.

The column and the edmx/SSDL mapping have to change to match, and that still needs a check. The test should insert traces with PurchaseOrderId set, run the worker against a fake platform, and assert that the signed-in trace (type 1) is reported while type 25 keeps waiting.